The comments in the mermaid room class misdescribe the code. The note in Start claims all three derived values read the first mermaid, but the last-index value only uses the array length. The class summary is also wordier than needed. Both should state accurately what the code does.

In Start, after base.Start(), distanceBetweenMermaids gets mermaids[0].Width added to it. halfDistanceBetweenMermaids is half of that. lastMermaidIndex is mermaids.Length - 1. The comment above them says "the three values derived here all read mermaids[0]". That is wrong for lastMermaidIndex, which only uses the array length. The half-distance reads mermaids[0] only through the distance. So I am rewording the comment to say that the spacing reads mermaids[0]. The requirement that the array not be empty still stands, because an empty array would fail on that index.

The class summary's "used here but not declared here" adds nothing beyond "come from Room", so I am trimming it. Both edits touch comments only. Behaviour, the Inspector fields and the Start logic stay as they are, so no test changes. I am making similar comment corrections in Prop alongside this.